In the race update, the early-race rightward-drift top-up copies `RunV.gRacDistance` into a float local just to compare it against a few race lengths. That copy adds noise and hides the real source of the value. The same pattern is being tidied in the placement, gate, menu and weather code. The conditions should read the race distance directly, and behaviour must stay exactly the same.

The code declares `float raceDistance` ahead of the early-race block. Inside it, it assigns `RunV.gRacDistance` to that local and branches on it. A 1200 race tops `gRacRunRemainRight` up by 50 when it is below 50. A 1650 or 2000 race tops it up by 60 when it is below 60. Any other length tops it up by 10 when it is below 10. The whole block is skipped for a 1000 race, or when `gRacRunHor` is below 2000 or above `gRacFirstDistance[2]`. The local adds nothing: it is only a snapshot of a global that nothing changes between the assignment and the comparisons. Declaring it outside the `if` only makes it look as if it lives longer than it does. I drop it and compare `RunV.gRacDistance` directly. This matches the sibling edits for `lDistance`, `racLand`, `lang` and `weather`.

I could turn the chain into a switch, but keeping the if/else form keeps the edit small and in step with the other files. The float conversion only matters if `gRacDistance` holds values that don't convert exactly. It is probably an integer, and 1200, 1650 and 2000 are exact in float, so the results should be unchanged. I still need to check that nothing later in the method reads `raceDistance`. A test should cover the 50, 60 and 10 top-ups, the no-op when the value is already at or above the threshold, and the skip for 1000 or outside the progress window.